Nothing checks the case where a request is already cached under a batch id and that batch is announced only afterwards. The batch lookup should still return that request, and a regression test should pin this ordering down so it cannot quietly break.

RequestStaticLists is built from request rows, and the rows can carry a BatchId for a batch the cache has not heard about yet. That batch only arrives later through BatchAdded. If the cache groups requests by batch only when it is constructed, or only for batches it already knows, a later BatchAdded could leave GetAllChangedObjects(9) empty even though a matching request sits in the cache. I still need to check how the lookup is wired. Either way the ordering deserves an explicit test, because the usual flow adds batches before their requests and would hide the problem.

The test builds one RequestRow with RequestId 1 and BatchId 9, holding a serialized delete request for a Product. I pass null as the first constructor argument, which is probably the batch source, then call BatchAdded with BatchId 9. Assert.Single checks that exactly one changed object comes back, so the row is not dropped or listed twice. Assert.Same checks that its RequestRow is the very row I supplied, not a copy. The row and batch types live in the RPE.Data namespace, so that using directive is needed.